The Print > Input-Output tests only cover the default liquid feeding plant. Nothing checks that the Mineral plant or the Dry feeding plant offer their own I/O tasks. The existing test also expects the task name "Pipe circuits valves" where the plant's task is "Pipe circuit valves". Other plant types should be covered so that each plant keeps showing the right task list.

Today one test opens the PrintEntityDialog through miInputOutputSettingsPrint_Click. It reads the keys of the comboChooseOneSpecific data source, closes the dialog, and asserts 11 tasks including "Pipe circuits valves". That name does not match the plant's task, which is "Pipe circuit valves", so I am correcting that assertion.

I want the same check for other plant types, and other test files are doing the same for Users, Program processes and Pens. So I am pulling the open-read-close sequence into a private IoTasks helper that returns the keys. Each test can then log in with session.LogIn first and call the helper. Copying the dialog plumbing into three tests would be brittle, and it matters that the dialog is closed before the test returns.

For the Mineral plant the list is short, so I assert the exact ordered array of "Components" and "Scales". That pins both the content and the order. For the Dry feeding plant I assert a count of 17 plus two distinctive entries, "Section silos" and "Delivery plant 2". That catches a wrong plant's list without tying the test to every name. The liquid-plant test keeps its count of 11.